The list picker dialog has two problems. When a new item is added from it, the item is always saved the Access way (Save(True)), even when its DataIOMethod is SQL Server. Those items end up in the wrong store or fail to save. Also, when the list shows goods from BLColVatTu1 rather than materials from BLColVatTu, the picked row is still stored as a material selection, so the caller never gets the goods it asked for. Saving should follow each item's data method. Picking a goods row by OK, double-click or typed code should return it as goods.

In the add-new path, the form copies DataIOMethod, DBWork and ACCWork from mColShow onto mObjAddNew. If Show returns True, it calls mObjAddNew.Save(True) and adds the item to the collection. The comment even says Save(True) is used whatever the DataIOMethod. That is the bug: Save(True) is the Access save, so a SQL Server collection gets its new item written through the wrong path. I'll branch on DataIOMethod. When it is BNHDatabeseIOMethod.fAccess, I call Save(True); otherwise I call Save(). The collection Add stays inside the Show check, as now.

For selection, three places write the picked row's Tag straight into mObjSelected: the cmdOK case, lvListview_DoubleClick, and the txtMa lookup through SearchObjectInListview. When the form lists BLVatTu1 goods, that puts a goods object in the materials field, and the caller reading the goods field sees nothing. I'll add one private helper that checks the Tag's type. A BLVatTu1 goes to mObjSelected1 and anything else to mObjSelected. All three sites will call it. One helper keeps the type rule in a single place instead of repeating an If at each site. I still need to confirm that mObjSelected1 exists on the form with a suitable type, and that the goods caller reads it.

The txtMa lookup then fills txtTen from mObjSelected.Ten. For goods, mObjSelected no longer holds the picked row, so I'll read Ten from ItemX.Tag, which is late-bound the same way the Tag already is. When nothing is selected, SelectedItems(0) still throws before the helper runs. The Catch shows the message and DialogResult stays unset, so the dialog stays open as its comment says. If the code is not found, the previous selection and name are kept. One side effect: picking goods leaves mObjSelected untouched and the reverse also holds, so callers must read the field that matches their list. That is probably already the case, but it is worth checking.

Tests should cover adding a new item on a SQL Server collection, which must go through Save() and land in the collection. Adding on an Access collection must still use Save(True). Cancelling Show must neither save nor add. For a BLVatTu1 list, OK, double-click and a matching code must each set mObjSelected1, and the code entry must show the right name in txtTen. For a BLColVatTu list, all three must still set mObjSelected.